The GameSettings language pop-up setup uses a throwaway name, items2, for the list of language display names it builds. This makes the block harder to read. The local should say what it holds, and behaviour should stay exactly the same.

When languagePopUp is set, the settings code builds a List<string> called items2. It loops over Localization.instance.languages and adds locName[i] for each entry. It then assigns the list to languagePopUp.items and selects Localization.instance.currentLanguageInt. The name items2 says nothing about what the list holds, and the "2" suggests a sibling list that does not exist here. I am renaming it to languageNames. Other files are getting the same kind of cleanup, for example str2 becomes words and loadSave becomes newMission.

This is a rename only. I am keeping the separate null declaration and assignment, the index-based loop over locName and the unused loop variable t. Changing those would go past a readability pass and could change behaviour. For example, locName may hold fewer entries than languages, and that mismatch stays as it is. Nothing outside the block refers to the local, so nothing else needs updating. A test should still show the pop-up listing the same names and the current language selected.